The tutorial scene that the tests build stops after the dialog lesson, so the tutorial ends before the player fights anything. The combat lessons are missing: attacking the mob the lesson brings until the savior gauge fills, dodging with the hide button, using the skill button, triggering the savior, and the final kill. We want the scene to hold all of these lessons, and the tutorial to run through the attack lesson after the dialog. That way a test can press Space until the gauge reaches full and check that the tutorial still finishes correctly.

Right now the builder makes the change, zoom, move and dialog lessons, each a step with a title and glow sprites plus a speech bubble. The EventController's EventList has only those four steps. After the dialog lesson the controller has nothing left, so the tutorial finishes. The attack, avoid, skill, savior and kill pages the real tutorial expects never exist. The new test needs an AttackPage it can find with FindObjectOfType, and controller.Progress equal to 4 when it gets there, so the attack step must come fifth in the list.

I'll build every combat lesson with the same Lesson and Bubble helpers. Some lessons share things. The skill button is used by the skill, savior and kill lessons, so I build one SkillIcon under root with a UISprite, a BoxCollider, a CDButton and CDBG and CDMask children, start it inactive, and pass that same icon to all three pages. The savior and kill lessons look up the skill step by the name "Step10", so the skill lesson's step has to be named exactly that and not "Step_Skill". The savior page uses two glow sprites and two bubbles. The kill page has no glow at all.

I'm only adding Step(attack) to EventList for now. The other lessons exist in the scene so that references resolve, but they don't run yet. Putting them in before the test drives them would probably leave the tutorial stuck. Whether the avoid, skill and savior pages need fields beyond those I set still needs checking against their classes. The test should pin down four things: Progress is 4 at the attack lesson, repeated Space presses close the page within the frame limit, Tutorial.Savior for the role ends at 100, and the tutorial still reaches the Finished state afterwards.